Characters that turn while moving along a path, or while following recorded agent data, sometimes spin the long way around. Turning from about 350° to 10°, for example, sweeps back through 180° rather than taking the short 20° turn. Rotation should always take the shortest path so that turning looks natural.

Both movement branches smooth the character's yaw by calling Mathf.Lerp from CharacterEntity.RotationY toward a target angle. In the path branch the target is the euler y of a LookRotation toward end - start. In the static-key branch it is actor.agentList[id].rotationY. Both use the factor DeltaTime * Node.LerpRotSpeed. Mathf.Lerp treats the two values as plain numbers, so it has no idea that 359 and 1 are two degrees apart. When the current and target yaw sit on opposite sides of the 0/360 seam, the interpolation goes through the middle of the range and the character visibly spins.

Mathf.LerpAngle keeps the same signature and clamped factor but wraps the difference into the shortest signed arc. It is a direct replacement in both places, and I don't need to normalise the angles myself or touch the surrounding logic. Its result can fall outside 0–360. SetRotation probably accepts any degree value, but that still needs a look. A check should place the current yaw near 350 and the target near 10, then assert that each step moves toward the target through 0 and never passes through 180.